When the server rejects a game-end report (for example it answers with a busy status), the result of that run is lost. Today nothing sends it again. The result should be reported once more before the next game starts, with the same game id and distance, so the player's run still counts.

The test helper PlayerRun can make the game_end endpoint answer with a failing common status (-4, "busy"). The player gets into a game with GetSetButton, then pauses and goes back with MainButton, which triggers game_end. Probably the client today shows an error, dismissed with OkButton, and forgets the payload. The next game_start then goes out with no retry. I want the failed game_end to be kept and sent again before the next game_start. Retrying only on the next start, not in a loop right after the failure, fits the flow: the player has already been told of the error, and the next start is a clear point to settle what is pending.

The test clears the failing answer and replays the route to a new game. It checks that api/game_end appears before api/game_start in the second log. It checks that the resent request carries "game_id":5001 and the same distance field as the first attempt, taken out with a small Field helper. It also checks that the InGame scene still loads afterwards, so the retry must not block the new game. Whether the retry should happen only once when it fails again still needs a look in the client code.